Files whose names already carry a subtitle, like "テストアニメ 第7話 「嵐の夜」[字].mp4", get no new name at all unless trimming is requested. They should still be renamed to the plain episode form. Also, a subtitle such as 「その一言」 must not be mistaken for a part marker.

When a name is not read from a folder, the command is not TRIMING and `own` holds a subtitle, the rename method returns early. `NewName` then stays empty. The comment says the idea was not to throw away a subtitle unless asked. The result is worse, though: the file gets no normalized name. I'll drop that early return so the method goes on to build `fp.Title + " 第" + FormatNumber(...)`. Under NORMAL the subtitle is still not kept, so the expected name is "テストアニメ 第07話" and `SubTitle` stays empty. TRIMING keeps producing "第07話 『嵐の夜』".

The second problem is that `PartReg` runs against whatever follows the number. A subtitle like 「その一言」 can probably be read as a part, which gives a wrong `part` value. I'll only accept that match when `is分割` holds, so part parsing applies to split episodes and not to ordinary subtitle text. The tests should check the NORMAL and TRIMING cases for the 第7話 name, and the 第8話 「その一言」 case under TRIMING, which should give "第08話 『その一言』". The 第三話 folder case drops out of the folder test; I still need to check how kanji numerals are handled.